Decoding a BIT STRING wrapper around an inner element (for example "03 04 00 02 01 05" wrapping an INTEGER) gives the wrong consumed-byte count and can leave the inner value unset or mis-sized. Blank copies of a wrap container also share the original's inner container instead of getting a fresh one. Decoding should report every byte consumed and fill the inner element, and blank copies should be independent.

In the decode path of WrapContainer, when wrapType is 768 the unused-bits byte is read and the index and remaining count (i2, i3) move past it, but theLength keeps counting that byte. The definite-length countdown then stays one too high, so the wrapper never finishes cleanly. I decrement theLength with the unused-bits byte, but only when it is positive, because the existing comment says only definite lengths count down. Separately, both early returns, after checkDecodeWrapComplete and when the inner container is not COMPLETE, return just tempAmt. That drops the tag, length and unused-bits bytes already read since startIndex. Those returns should report i2 + tempAmt - startIndex so callers advance correctly.

On the encode side, totLen sizes the length field with getLengthLen(dataLen), even though the encoded length value is theLength, which already includes the extra unused-bits byte. Near a length-form boundary this gives a wrong total, so I size it from theLength.

getBlankCopy passes the same internalContainer reference, so decoding into a copy overwrites the template. The copy should hold internalContainer.getBlankCopy(), with a null check because the inner container may be null.

The test should decode "03 04 00 02 01 05" into a BIT_STRING WrapContainer holding an IntegerContainer. It should expect 6 bytes consumed and an inner value of 5, next to the existing encode assertion for the same bytes.